Proxy disposal code hands owned objects to the discarded-objects hospice through a different cryptic Module1 entry point in each class (ont, onv, omu, okp, and others). The aim is one clearly named call for this handoff across all proxies, so the disposal paths are readable and consistent, and easy to audit.

In this file, two disposal paths do the same thing. When Module1.tdv() is non-null, they take m_pOwnedObject, get the DiscardedObjectsHospice from the manager through Module1.rco, and pass both to a Module1 routine. The routine is ont in one path and onv in the other. Other proxy files do the same handoff with yet other names, such as omu, onh, oku, okq, omc and pbf. Every call takes the same hospice pointer and object pointer, so the only difference between them is the name. Because of that, a reader can't tell that these are all the same operation.

My plan is to point every one of these calls at a single Module1.addToHospice. I'm not going to wrap the handoff in a helper on each proxy, because the Module1 call is already the common seam. The branch order stays as it is: tdv first, then tdu. Only the callee name changes. The weak-reference release calls (ogg, ogd, ofn and similar) get the same treatment under one name, releaseWeakReference. Before removing the old per-type entry points, I still need to check that the single function has an overload or signature that accepts every owned-object pointer type. A disposal test should confirm that the owned object still reaches the hospice when tdv() is non-null.